At startup, the container loader reads every client table at once, each on its own thread. The arcade NPC table's build reads the NPC mission table and the costume set preset table. When one of those is still being read, the NPCs come out incomplete. This happens more easily when the mission table is long. The arcade NPC data should always be complete after the startup load, however the tables are sized and however the threads happen to finish.

Today Load walks AllTables(), skips anything already loaded or listed in OnDemandTables, and starts a CustomTableLoader for each remaining table. Only then does it yield until every loader is Done. Every table is therefore in flight at the same time. ArcadeNpcTable's Build reads NpcMissionTable and CostumeSetPresetTable, so its result depends on thread timing. If the mission table is still parsing, the NPC missions are probably looked up against an empty or partial table.

I'll keep a short list of dependent tables and run the same loop twice. The first pass starts everything except the dependents and waits for them. The second pass starts only the dependents and waits again. Explicit ordering between tables would be more general, but a two-phase split is enough while only one table needs it. The loaders list stays shared, so the error collection after the waits still covers both passes. The on-demand and already-loaded checks stay in place in both passes, and the class summary should note the new read order.

The test copies the shipped ArcadeNpcTable.xml into a temp directory. Next to it, it writes a 50,000-row NpcMissionTable so that the mission table is read well after the NPC file. It loads in local-build mode and asserts that GetNpcData(101) is not null, which should fail under the old ordering.